Source files across the Zapotrz project import KMPRuntime namespaces and aliases they never use, such as KMPRuntime.Control with its VGroup and Frame aliases. This clutters headers and ties code to runtime areas it doesn't rely on. Strip the unused imports, with behaviour unchanged.

This file in Zapotrz.Wczytaj_fakture_PROC opens KMPRuntime.Control and aliases VGroup to KMPRuntime.Control.GroupBox and Frame to KMPRuntime.Control.Frame. The body apparently never refers to either alias or to anything in that namespace. The other aliases (ExecutionControl, Database, Language, Dates, Strings, Attribute) and KMPRuntime.Flow look used, so they stay. The same leftover headers turn up across many files, including a sibling file in this namespace and ones importing Form.Control, Frame.Control, Items, DatabaseResult and others. I'm cleaning all of them together rather than just silencing warnings.

The main risk is an unqualified name that still resolves only through KMPRuntime.Control, for example an unqualified GroupBox, Frame or some other control type. Removing the namespace would then either break the build or quietly bind the name to a System.Windows.Forms type. Before dropping anything I'll search each file for those names. There's no behaviour to assert, so a clean build with no new ambiguity errors or warnings, plus the existing tests passing, is the check.